In the customize dialog of the third-generation double-level report, the digest checkbox changes the detail-data setting instead of the digest one. The "each session" versus "by day" choice also does not come through to the rebuilt report as the same kinds the other report dialog uses. Both choices should take effect as picked.

Right now CbxDigest_CheckedChanged writes cbxDigest.Checked into ReportQuery.IsDetailDataCheck. Ticking "digest" therefore flips the detail-data flag and leaves the digest flag alone. In the OK handler, SelectionKind is set to ByCount or ByDuration depending on rbEach. The other report's customize dialog makes the same choice with SelectionKind.Each and SelectionKind.Day, and it is also moving its digest checkbox to IsDigestCheck. The report probably checks for Each and Day, so the ByCount/ByDuration values likely never select the intended range. I'll point the digest handler at IsDigestCheck and map rbEach to Each and anything else to Day, matching the other dialog, rather than teaching the report to understand a second set of kinds.

The order in the OK handler stays as it is: DialogResult is set after SelectionKind, and the settings write after it still runs. A test should open a ThirdDoubleBreath report, run the customize dialog with rbDay and then rbEach, and read the query kind back along with the page count. Each case should run in a fresh start, because the dialog keeps the kind in the settings.